Every controller type, across ground, tower and radar, currently accepts "radio_check" and "service" as Request subjects, next to say-again. These two subjects should no longer be accepted for all controllers. Only say-again should remain universal, so each controller only takes requests that fit its role.

Right now the `add(all, SpeechInteractionType.Request, ...)` call gives every type in `all` (ground, tower and radar concatenated) three Request subjects: `SubjSayAgain`, "radio_check" and "service". The two string subjects sit in the universal set, so every tuned controller accepts them. The new Say It panel builds its phrase lists from what the tuned controller's type allows. That probably puts these requests in front of the pilot for every controller, whether or not they fit. The fix is to take them out of the `all` line and keep only `SubjSayAgain` there.

I am not adding them back to narrower groups here. The remaining `add` calls for ground/tower and tower stay as they are. I still need to check whether grammar entries or handlers elsewhere expect "radio_check" or "service" to be allowed, and drop or re-scope them. A test should confirm that any controller type accepts say-again as a Request but no longer accepts "radio_check" or "service".